DownCast on the C# wrappers, such as StepShape_AdvancedFace.DownCast, never returns null. When the cast fails, callers get back a wrapper around a zero pointer. An ordinary null check therefore fails to catch a failed cast. A failed DownCast should return a plain C# null.

Today StepShape_AdvancedFace.DownCast passes the native result of OCCwrapCSharpPINVOKE.StepShape_AdvancedFace_DownCast straight into the constructor with ownership set to true. So a failed cast still returns a live object holding IntPtr.Zero. The doc comment tells callers to inspect the handle instead of testing for null. That is surprising, and it is easy to get wrong. I will capture the returned pointer first, return null when it equals IntPtr.Zero, and otherwise construct the owning wrapper as before. The pending-exception check stays where it is, after the call.

I could have kept the object and added a helper to test it, but that keeps the trap in place. The same pattern runs across many classes, including Aspect_Grid, Prs3d_Drawer, Law_S and TObj_Partition, so every DownCast needs the same edit, and its doc comment should become "A failed cast gives null." Any caller code that checks the handle still needs a look. A test should cast an unrelated transient and expect null, and cast a matching one and expect a usable wrapper.